Stopping playback can hang the player. The stop path waits for the audio processing thread to finish while holding a lock that the same thread may also need, so the two can deadlock. Separately, a stop requested near the end of a track can still let gapless playback roll on into the next stream. Stopping should always complete cleanly and never start the next track.

Right now the stop routine releases any online seek wait, then spawns a pool thread. That thread takes thread_lock and, inside it, joins audio_processing_thread, nulls it, and runs postAction. The processing thread takes thread_lock itself in Pause and PerformStart. If it reaches one of those while the pool thread holds the lock and is blocked in Join, neither can proceed. The fix is to read audio_processing_thread into a local and join it before taking the lock. Only then enter thread_lock to clear the field and run postAction. That keeps the post action serialized under the lock, as the comment promises, without holding the lock across the join. I'm not moving the join back onto the caller, because the point of the pool thread is that the caller never blocks.

The second issue is in OnAudioDecodeCompleted. When decoding ends in gapless mode with a live NextStream, it re-initializes the MediaExtractor for the next stream and keeps looping, even if a stop already cleared continue_processing. Checking continue_processing first lets the thread exit so the join can return. The field was captured before the join, so a new thread started in between probably needs a look. A test should stop playback while the processing thread is inside Pause or PerformStart and assert that postAction runs. It should also stop right at end of track in gapless mode and assert the next stream doesn't start.